In the difficulty list scene, the song entries inside each difficulty panel's grid don't lay out in a row. The grid has no cell size set, so all thirty children end up in the same place. Entries should be spaced left to right so each one is visible, and the test should check this.

The scene builder for the difficulty container creates "Grid" under "Scroll" and adds a UIGrid with default settings. No cell width or height is set, so the grid probably packs its children with no spacing. The current test in JobTests only asserts that "BtnAlignContainer/2/Scroll/Grid" has 30 children. A stack of overlapping items passes that check. I'll set cellWidth and cellHeight to 72 on the UIGrid where the scene builder creates it. That fixes every difficulty panel in one place, which is better than moving children by hand in each test or adding a separate layout pass.

The test should pin the ordering. I'll keep the count of 30. I'll also assert that for every index from 1 to 29, the child's localPosition.x is strictly greater than the previous child's. That guards against collapsed cells and reversed ordering. It does not fix exact coordinates, so a later change to the cell size won't break the test. Whether the grid repositions before the first assertion runs still needs a look.